When a read-only payment opens in the payment window and a cash grid there is empty, giving that grid the focus crashes the whole program. The grid's Enter asks to select a row that does not exist. Selecting a cell that isn't there should do nothing, so the window opens normally.

Today `SelectThisCell(int iRow, int iClmn)` goes straight to the indexer `this[iClmn, iRow]` and passes the result on. The overload that takes a cell already swallows errors from setting the current cell, such as a hidden cell. The indexer call happens before that overload runs, though, so its out-of-range exception escapes. When a cash grid gets Enter with no current row, it asks for row 0. An empty read-only grid has no new-row, so row 0 does not exist, and the exception ends the program.

I will guard the call so that both indices must be non-negative and below `RowCount` and `ColumnCount`. A missing cell then selects nothing. I prefer this to a try/catch, because the bounds are cheap to check and it matches the "selects nothing" meaning. A test should open a read-only payment whose row type fits no grid, focus the empty grids, and check that nothing throws.